When report and export folder settings are saved, the stored paths can come out wrong. A path that contains the computer's name anywhere is cut down before it is written. The saved reports and exports folders should be written exactly as configured, so they reload correctly.

Right now, when writing the report folder key and the "exports" key, the code checks whether DsReports or dsExports contains System.Environment.MachineName anywhere, using IndexOf >= 0. If it does, it writes Substring(MachineName.Length + 1). That assumes the machine name is a prefix followed by one separator character. The test looks for the name at any position, but the cut always starts at position zero. So a path like a UNC share that holds the machine name, or any folder whose name happens to contain it, loses its leading characters. A short value could also make Substring throw.

I'll write the values unchanged instead of repairing the prefix check. Keeping any stripping would still need a matching step on load, and the load side probably does not add a prefix back, though LoadReportFolderSettings and the exports loader still need a look. A test should save paths that contain the machine name at the start, in the middle, and not at all, and check each one round-trips exactly.